The web client's views pull in far more namespaces than they use. Every page carries a long block of imports: constants, DTOs, tag helpers, Select2 searching and sorting, services, shared actions, Syncfusion and more. Most of them go unreferenced. The noise hides what each view really depends on, invites name clashes, and slows reading and builds. I want the view imports cut down to what the views actually need.

Right now this page's generated class opens with a broad set of usings, almost certainly inherited from _ViewImports.cshtml rather than chosen for the page. They include Gallerel.Libraries.Model.Constants, Dto and Logic; several WebClientCore namespaces such as Code.TagHelpers, AppConfiguration, Models.Detail, Models.Home, Services, SharedActions and Shared; the Select2 Searching and Sorting namespaces; and a static import of Select2Base. The other generated view files show the same source lines being emptied: Libraries.AspNetCore helpers and tag helpers, Config.Settings and Filters, Core services and managers, the Model.* subnamespaces, Syncfusion.EJ2 and others. So the real edit is in _ViewImports.cshtml, and the generated sources follow.

I trim the shared import file rather than adding fully qualified names in each view. The goal is less noise, and per-view qualification would add more of it. The risk is any view that still depends on a removed namespace, especially extension methods or types used without qualification. Those fail only at Razor compile time. The static Select2Base import and any tag helpers that register through @addTagHelper still need a look. A full build with view compilation, followed by rendering the main pages, should confirm that nothing broke.